In the simulation code, constant operands are checked against the operand-type enum member `int_data`. That name doesn't say what it means. A reader has to work out that it stands for "a constant typed directly into the instruction", as opposed to a device address. The constant-versus-device checks are spread through the simulation helpers: 32-bit and 16-bit reads, the on/off evaluation of bit operands, timer preset handling, and parsing of decimal constants. These checks should read plainly as "is this a constant". Behaviour must not change, so every path that handles constants today still handles them the same way.

Today every branch in this simulation class that separates a literal value from a device reference compares the operand's type against `EnumOperandTypes.int_data`. When the branch is taken, the code reads the value with `Get32bitBinaryConstantData` or `Get16bitBinaryConstantData`, treats any 16-bit value of 1 or more as on for bit evaluation, or parses `AllocationNumber` with `long.Parse`. One comment already says "A constant operand", and another says "Constants are parsed as decimal text", while the code next to them says `int_data`. That mismatch is the whole problem. The name hints at an integer data type rather than an operand kind, and it sits among members like `Timer`.

I'm renaming the enum member to `Constant` instead of adding a helper such as an "IsConstant" predicate. Both the direct `OperandType` comparisons and the results of `GlobalFunctions.GetOperandType` compare against the enum. A rename keeps each call site a one-token edit and leaves the enum as the single vocabulary. Keeping a deprecated `int_data` alias would also work, but it would leave two names for one thing. So I'll do the full rename: the enum declaration and every user. Those users are `GlobalFunctions.GetOperandType` and `GetOperandTypeFromAllocationNumber`, plus any other projects that compare operand types. Those other projects still need a search, because a leftover reference breaks the build.

This has to be a pure rename. The underlying numeric value of the member must stay the same in case it is serialized into project files or used as an index. I need to check whether the enum has explicit values or relies on declaration order, and keep its position. A test should pin down a few things. A numeric allocation string still comes back from `GetOperandType` as the constant type. A constant operand of 0 evaluates as off and 1 as on. A constant timer preset still takes the timer branch.